The IL2CPP binding properties for the MessagePack resolvers and formatters are cluttered with redundant casts around static field reads and writes and around object-to-pointer conversions. The clutter makes the wrappers harder to read and inconsistent from file to file. I want them cleaned up so the intent of each native call is obvious, with no change in runtime behaviour, including how null values and non-wrapper values are handled.

Right now each static getter declares a local nint or IntPtr, passes its address cast to (void*) to il2cpp_field_static_get_value, and wraps a nonzero result through Il2CppObjectPool.Get, returning null for zero. C# converts any pointer type to void* implicitly, so the explicit cast on the address adds nothing and can go. The Formatter setter in FormatterCache<T> casts value to Il2CppObjectBase before calling Il2CppObjectBaseToPtr. I want to drop that cast too, along with the same cast in the sibling resolver files. The outer (void*) on the returned pointer has to stay, because going from a pointer-sized integer to void* still needs an explicit conversion.

Dropping the interface-to-Il2CppObjectBase cast compiles only if Il2CppObjectBaseToPtr accepts a wider parameter type, probably object or a generic overload, so I need to check its signature. That also decides whether the comment about a non-wrapper implementation throwing is still true. If the conversion now happens inside the helper, the comment may need rewording so it doesn't describe a cast that is gone. The same pattern repeats in the DateTime resolver, the enum-as-string resolver and the formatter Instance properties, and those change together. A test should pin down that getters return null for an unset field and a pooled wrapper otherwise. It should also check that assigning null clears the field, and that a non-wrapper formatter is still rejected in the same way as before.